Directed multilevel models cannot yet use several effects they need. For the four-cycle statistic that crosses A, X and B through two B nodes in different categories, the exchange form has a count but no matching change score. The reciprocated-B-tie form of that four-cycle is missing entirely. ALAAM outcome models on directed A or B networks also lack match and mismatch effects, meaning an outcome node's out-ties, in-ties or reciprocated ties to alters in the same or a different category. These should be added, each with a change score that agrees exactly with its count.

Right now the B-side mismatch exchange four-cycle exists only as a count, presumably numofC4AXBMismatchExchangeB, which I should check. Without its change score the simulation and estimation loop cannot use it, because that loop works on change statistics for each toggle. The variant that needs a reciprocated B tie has neither piece. The ALAAM side has attribute effects on directed networks, such as the Bino and Conto families, but nothing that conditions an outcome node's ties on whether the alter shares a categorical attribute. That is the homophily-of-outcome question users want to ask.

For the exchange change score I follow the toggle types used by the other AXB four-cycle change functions. When A1B2X3 is 2, a B tie from estart to eend counts only if the two endpoints differ in catAttrMB. It then adds outTwopathAX from each A node with an X tie to estart through to eend. When A1B2X3 is 1, an A tie, I enumerate B partners of each endpoint and require a B tie v4→v3 between partners in different categories. When A1B2X3 is 3, an X tie, I walk B nodes in a different category from eend and add the two-path counts from estart in whichever direction the B tie runs. I'm reusing the cached outTwopathAX and inTwopathAX matrices instead of recounting paths. That keeps the cost per B or X toggle near linear, and it matches how the neighbouring statistics are written.

The reciprocity version counts each unordered mutual, mismatched B pair once by requiring v2 > v1. For each such pair it sums, over A nodes tied by X to v2, both two-path directions to v1. Its change score has the same three branches. The B toggle also requires the reverse tie eend→estart, since a one-way tie forms no mutual pair. The A toggle requires both B directions between the partners. The X toggle requires a mutual B tie between eend and v, and sums both two-path directions. Because the count picks one orientation of each pair, I need to make sure the change branches don't count a configuration twice. That is exactly what the test has to catch.

The twelve ALAAM statistics are simple loops. For A nodes with getAttr(i), count j where gA has the tie out, in, or both ways, and gA.catAttr of j equals or differs from that of i. The B versions use getAttr(num_vA + i), because outcomes are indexed with A first, and they read gB.catAttr. Each change score is nonzero only for its own level, A1B2X3 equal to 1 for A and 2 for B. It returns the count for Anode or Bnode, since switching on one node's outcome adds exactly that node's ties. The loops include j equal to i. That is harmless only if getEdge never reports a self-loop, which I believe holds. These read gA.catAttr and gB.catAttr while the four-cycles read catAttrMB, so I should confirm both are filled from the same input.

Around the code, the new effects probably need entries wherever effects are registered by name and wired to their count and change functions. The attribute-index convention also needs care: structural rows pass -1, while these need a real category index.

The tests should check, on a small random graph, that every change score equals the count after the toggle minus the count before. For the ALAAM effects that means switching outcomes on with attribute index 0. For the two four-cycles it means toggling ties of all three types, including a B tie whose reverse is absent and pairs in the same category, which must contribute nothing.